The generated code for the UsoIa view in the Plataforma module is not registered with Razor. The assembly-level compiled-item attribute for the view type is missing. It also imports the EnlaceComercialPro.Plataforma.Servicios namespace. The view should be discoverable at /Modulos/Plataforma/Views/UsoIa.cshtml and compile cleanly alongside the other Plataforma views.

Right now the UsoIa generated document declares its class in AspNetCoreGeneratedDocument, but there is no assembly-level RazorCompiledItemAttribute tying Modulos_Plataforma_Views_UsoIa to the "mvc.1.0.view" kind and the path /Modulos/Plataforma/Views/UsoIa.cshtml. Without it the runtime probably cannot find the view by path. The sibling views (BridgePool, AdminAvisos, the Usuarios partials, _EmpresasEncabezado) are all getting the same attribute, so I follow that pattern instead of relying on some other discovery route. The path must be the app-relative form with a leading slash, so it matches the identifier metadata.

The file also has a using for EnlaceComercialPro.Plataforma.Servicios. The view carries no model data, and that namespace probably no longer resolves after the namespace renames made elsewhere. Dropping it removes a likely compile error. I still need to check that nothing in the body references a type from it. A test should request UsoIa by path and confirm it resolves and renders.